The percentage-of-notes calculation in GameController is written with a redundant cast on the divisor, and it is repeated in three event handlers. This is cast noise that hurts readability. Tidy it without changing the computed PercentNotes, matching similar cast cleanup elsewhere in the project.

In GameController, the handlers for NOTE_CREATED, the missed-note path and the later handler all compute PercentNotes as collectedNotes cast to float, divided by totalNotes cast to float, times 100, then truncated to int. Once the numerator is a float, C# promotes the integer divisor to float on its own, so the second cast does nothing. I'm dropping only that divisor cast. I'm keeping the cast on collectedNotes, because removing it too would turn the expression into integer division and give 0 for most values. I'm also keeping the outer int cast.

Edge cases stay as they are. The existing comment says that when totalNotes is 0 the float division gives NaN before the cast, and that still happens, so I'm leaving the comment alone. This goes together with removing the redundant GameObject casts on Instantiate in RecordView. A test should pin down that PercentNotes is unchanged for a few collected/total pairs, including partial ratios that truncate.